The LR8100 has no amplifier-info support for scaling and limits. Its analog input channels (M7100–M7102) should report resolution, maximum and minimum values by input mode and range. They should match the LR8450's behaviour rather than diverge from it.

Inside AmpInfoLR8450, three private methods hold the voltage/temperature range tables. GetLsbVoltTemp maps a ConfigLoggerCh.EInput mode and range index to a resolution. GetMaxLsbVoltTemp and GetMinLsbVoltTemp take a ref ConfigLoggerCh, a channel index, a mode and a range, and return LSB counts. The new LR8100 helper needs exactly these numbers for its analog channels. Because the methods are private, it cannot reach them. Copying the tables into the new class would let the two drift apart.

I'm widening the three methods from private to internal and leaving their bodies alone. That keeps them inside the assembly and avoids making them public API. The LR8100 side builds a fresh AmpInfoLR8450 instance and multiplies the LSB count by the resolution. That only works if these methods don't depend on instance state, which I still need to confirm. A test should check that the LR8100 max and min for a given mode and range equal the LR8450 LSB count times the resolution. It should also check that the LR8450's own results stay unchanged.